The minigun script has three places, in Start and in both the firing and stopping branches, where it fetches the tracer particle system's emission module into a local and never uses it. These leftovers clutter the code and probably produce unused-variable warnings. They should go, and firing and tracer behaviour must stay exactly the same.

In Start I cache pst from bulletTracer's ParticleSystem and then read pst.emission into pstEm, which nothing uses. The firing branch does the same after starting spawnEmptyBullets. So does the !gunStartFiring branch after it clears firing, sets stopping, and hides the front rotator child's MeshRenderer. Each pstEm is scoped to its own block and never assigned through or passed anywhere. Reading the emission property only hands back a struct wrapper, so there is no side effect to keep. These lines look like stubs for toggling emission that were never finished.

I'm deleting the three lines rather than wiring them up to enable or disable emission, because that would change how the tracer looks, and that is not what this change is for. The pst assignment in Start has to stay, since pst is probably used elsewhere. In play mode the minigun should look unchanged: tracers still appear while firing and stop the same way when firing ends.